The Vultr API client writes its paging limits as bare numbers: 100 items a page and a 200-page cap on list walks. They should each be stated once, with a name, so they cannot drift apart from each other or from the comments that explain them.

Today PageQuery sends per_page as the literal 100, formatted with the invariant culture. The list walk throws a VultrApiException of kind Unexpected, with "the list does not end", in two cases: when the provider returns the cursor it was just given, or when guard reaches 200. The comment derives a ceiling of 20,000 items from those two figures. If someone edits one literal and not the other, the comment becomes wrong without anyone noticing. I plan to move both values onto a VultrPaging type with PageSize and MaxPages. That matches how the endpoint configuration is moving its 443 port into VultrConnectionDefaults.Port in the Domain namespace. VultrPaging probably belongs next to it, and the usings here still need checking.

The constants have to keep the same values, 100 and 200. The test stays "guard >= MaxPages", so the walk's bound does not shift by one. Tests should check that per_page equals PageSize. They should also check that a walk stops with the Unexpected failure once the guard reaches MaxPages, and again when the provider repeats a cursor.